Almost every test file builds its own copy of the level's camera rig: the CameraControl object tagged "CameraControl" with its animator, a child camera, and the Canvas_CameraMask prefab that CameraControl's Awake loads. AudioMgr plays from this rig. The copies have drifted apart. The crab-and-flower tests and the Mech level setup never tag the child camera "MainCamera". Some copies build the rig active instead of waking it after setup. The mask prefab is registered in different places. I want one shared way to build the rig so every test gets the same scene setup, and future fixes land in one place.

In this file, SceneCamera registers the mask prefab and makes an inactive "Main_Camera" tagged "CameraControl" with a CameraControl and an Animator. It adds a child "Camera" with a Camera component, then activates the rig. It never tags that child "MainCamera", which the PlatformTests and WallAndLaserTests copies do, and their comment says AudioMgr's Init asks GameManager for the main camera. The three crab, flower and bomb tests probably pass only because nothing in their path needs that tag. Once every test builds the rig the same way, they stop depending on that luck.

I'll put one helper, Build.CameraRig, next to Build.Player and Build.Area. It registers the mask prefab, builds the rig inactive, adds the animator, tags the child camera "MainCamera", activates it and returns the CameraControl, since PlayerActionTests and CameraTests need the control. Then I delete the local SceneCamera here and call the helper in the three tests. The other copies go the same way: in PlatformTests, WallAndLaserTests, PlayerHazardTests, Mech.Level, PlayerActionTests (which keeps registering its transport particles), CameraTests, StartAndLevelTests and MenuAndToolTests.

There are edge cases to check. StartAndLevelTests and MenuAndToolTests register the mask prefab once in the test body and build the rig from a scene-contents callback. With the helper, registration happens inside each Rig call, so a second scene load registers it again. I need to confirm that MaskPrefab tolerates being called twice. CameraTests used to set orthographicSize before the rig woke; now it sets it afterwards through GetComponentInChildren. I should check that CameraControl doesn't read the size in Awake. The tests themselves pin this down: the crab, flower and bomb scenarios, the portal trip and the level loads should all still pass with the unified rig.